Viewer context menus pass the clicked stage point to their commands as a text parameter such as "x;y". Today, view models have no shared way to turn that text into a point. Each command would have to parse it by itself, and results could differ with the user's culture.

This base view model class in Maps.Plugins.ViewModels holds a dictionary of property values behind Get/Set. It offers nothing for reading the point a viewer context menu sends as its command parameter. That parameter is a string of two numbers, so every derived view model would otherwise split and parse it on its own. A local parse with the current culture would read "1.5" wrongly on machines that use a decimal comma. I am adding one protected helper on the base class that returns a Rendario.Types.PointD. It splits on ';', ',' or space, drops empty entries, and parses both parts with the invariant culture.

Because a comma is a separator, coordinates must use a dot for decimals. Malformed input, such as fewer than two parts or non-numeric text, throws rather than being tolerated. Tests should pin down "1.5;2", "1.5,2" and "1.5 2" giving (1.5, 2) under a comma-decimal culture, and should pin down that repeated separators are ignored.